The pipeline column summary no longer builds against the current summary-node types. `ListNode` and `InlineListNode` no longer take the named options this code passes, and the other summary builders have already moved to the new forms. The column summary should compile again and still render as expected: basic properties grouped inline first, then the rest as a list, with additional warehouse key columns shown inline.

Right now the column node wraps its properties in a `ListNode` created with `isEnabled: true`. The basic properties and the additional warehouse key columns are built with `InlineListNode(canBeRemoved: true, ...)`. Neither named argument fits the node constructors any more. In the lookup summary, `InlineListNode` now takes its flag positionally: the call that used to say `showCommas: true` is becoming `InlineListNode(true, ...)`. So the leading boolean is probably the comma flag. The `ListNode` calls elsewhere are also dropping their extra named option and keeping only the items.

I will pass the items alone to `ListNode`. The two inline lists get `false` as the leading flag, so they probably keep a plain, comma-free inline layout. I am not trying to recreate "removable" through another flag. The comment above the first inline list still calls it removable, and that wording probably needs a look.

The `Factories` using probably has nothing left in this file that needs it, so it can go. Other callers of these constructors and of `ParameterToken`'s new two-argument form are being adjusted alongside this.

A test should pin the shape of the column summary:
- an inline list comes first;
- no node appears for an empty or missing description;
- additional key columns sit in a property holding an inline list built with the `false` flag.